Validation for this entity never checks the speciality of the post recorded directly on the doctor inspection. The required-for-validation collection lists the path through the inspection result twice and omits the direct post-to-speciality path. The direct path should be validated so a wrong speciality there is caught.

The required-for-validation collection has two identical entries. Both walk from sipDoctorInspection through DOCTOR_INSPECTION.sicDoctorInspectionRes, then sipPost, then RESOURCE.sipSpeciality. The neighbouring entries show the intended pattern. One covers the entity's own post speciality, one the speciality through the inspection result, and one the visit date through the inspection result. The duplicate looks like a copy-paste slip. What is missing is the inspection's own post: sipDoctorInspection, then sipPost, then RESOURCE.sipSpeciality, with the result step skipped.

The fix is to replace the duplicate with that shorter path rather than delete it. Deleting would leave the direct post speciality unvalidated. Adding a new entry alongside would keep a redundant path in the collection. The other paths stay as they are. A test should change the speciality on the inspection's directly referenced post and check that this entity's validation is triggered. I should probably also check that the inspection type exposes sipPost directly, as the new path assumes.